On the mini-games screen, if a game's scene loads but its screen cannot be created, we log the error and the player can tap again. However, the loaded scene is never unloaded, so it stays in the hierarchy, and each later attempt can stack up another copy. The mini-game select buttons also keep their subscriptions for as long as the screen's GameObject lives, not for as long as the screen itself. A failed launch should leave no scene behind, and the button wiring should end when the screen is disposed.

Today each mini-game button is set up through setupButtonFn with backing.gameObject.asDisposableTracker(). Whatever the button wiring subscribes to therefore lives as long as that GameObject, and Dispose() is empty. When tapped, the handler guards with gameLoading and loads sceneRef. It then runs createScreen. On error it logs and resets gameLoading. Nothing undoes the load, so a scene whose screen failed to build stays loaded.

For cleanup on failure, I'll unload the scene by name with SceneManager.UnloadSceneAsync(SceneManager.GetSceneByName(sceneRef.sceneName)) in the error branch, before clearing gameLoading. That needs the UnityEngine.SceneManagement import. The dispose components namespace looks unused once asDisposableTracker goes, so I'll drop it. There is an edge case with lookup by name: if another scene with the same name were also loaded, GetSceneByName could pick the wrong one. Because of the gameLoading guard this should not normally happen. Another load path currently uses LoadSceneMode.Single, and I'm changing it to the default load(). I should still confirm what mode load() uses by default. If a load ever replaced everything, including this screen's scene, unloading on failure would not be a meaningful way to recover.

For lifetime, I'll give the screen its own DisposableTracker field, pass it to setupButtonFn, and have Dispose() dispose it. The button subscriptions then end exactly when the screen is disposed, not when the GameObject is destroyed, which may come later or never.

A test should force createScreen to return an error. It should then check three things: the scene is no longer loaded, gameLoading is false again, and a second tap tries a fresh load. It should also check that calling Dispose() on the screen stops the button callbacks from firing.